The per-type serialization helpers in Module1 go by opaque three-letter names: ala, ale, ali, alk and alm. Each takes a typed pointer plus eight offset/size pairs and hands them to SerializeFields. Anyone reading VMFileLib_SerializeFence, VMFileLib_SerializeMaterial and the rest has to jump to the helper to learn what it does, and the names say nothing about which record type each one serves. The helpers should have descriptive names that say what they do and which type they handle. Behavior must stay exactly as it is.

Right now Module1 defines five internal static unsafe helpers: ala, ale, ali, alk and alm. Each takes an sbyte** output pointer and a typed object pointer: VMFileLib_Fence, VMFileLib_Material, VMFileLib_Attribute, VMFileLib_AttributeType and VMFileLib_Group respectively. Each also takes sixteen ulong parameters, _Offset1/_Size1 through _Offset8/_Size8. The body of every one is identical. It packs the sixteen values into a collection expression and returns SerializeFields(ptr, obj, ...). They are typed wrappers over one generic routine, and the only thing that tells them apart is the pointer type.

The problem is readability. A name like "ale" does not say that it serializes a Material. The callers in the other file, VMFileLib_SerializeFence and its siblings, pass raw offsets such as 8uL, 16uL, 24uL, 28uL and 32uL, sizes like 4uL, 1uL and ulong.MaxValue, and trailing zero pairs. With a meaningless callee name, that call site gives a reader no help at all. The names also follow a pattern with no visible rule, so it is unclear why they are spelled this way.

I plan to rename each helper to Serialize<Type>Fields: SerializeFenceFields, SerializeMaterialFields, SerializeAttributeFields, SerializeAttributeTypeFields and SerializeGroupFields. The "Fields" suffix ties each one to SerializeFields, which it forwards to. The type name is in the method name even though overloading on pointer type would let all five share one name. I choose this because the whole point of the change is to make call sites self-describing.

I also considered a bigger step: drop the wrappers and have the callers call SerializeFields directly, since the wrappers add nothing but a name. I am not taking it here. It would change the shape of the code, and it might affect how SerializeFields is resolved for each pointer type. I have not checked that overload and would need to look before collapsing anything. A pure rename carries no behavioral risk. The parameter lists, parameter names and bodies stay byte-for-byte the same, so argument order and values are untouched.

The other thing that has to change is every call site. The known ones are the five VMFileLib_Serialize* methods in the other file, each of which makes exactly one call. I also need to search the rest of the project for any remaining uses of ala, ale, ali, alk and alm. Short identifiers like these can collide with substrings, so I will search for whole words. Because the helpers are internal, nothing outside the assembly can bind to them, but I still need to check for reflection or string-based lookups inside the project. I also have to confirm that none of the new names already exists in another part of the partial class Module1, or the build would fail on a duplicate definition.

For testing, the build compiling cleanly is the main check that no reference was missed. Beyond that, a test should pin down that each VMFileLib_Serialize* method produces the same bytes and returns the same ulong as before. The cases worth covering are a Fence whose count field drives the 24-byte-per-entry size, an AttributeType with its mix of string-like fields (the ulong.MaxValue sizes, probably) and fixed-size fields, and a Group. Comparing the output buffers before and after the rename is a good enough guard.